The scene dump prints only the scene name, time and time scale, and it lists enemies with no detail. Anyone checking audio settings or combat behaviour cannot see the mixer volumes or what each enemy is doing. The dump should report the master, music, UI sound-effect and sound-effect volumes in decibels, and each enemy's state and health.

Right now Show() writes one header line per dump with the active scene name, Time.time and Time.timeScale, and then walks Engine.Roots. The per-component switch has cases for sliders, raw images, audio sources, particle systems and animators, but nothing for Enemy, so an enemy prints with no extra detail. The header also says nothing about the audio mixer, so a volume slider could move without the dump showing whether the mixer changed.

I'll read the four exposed parameters (masterVolume, musicVolume, uiSfxVolume, sfxVolume) from Scenes.Mixer using GetFloat and append each one to the header in decibels to one decimal place. I'll skip a parameter when GetFloat returns false, so a missing name leaves the header as it was. I'll add an Enemy case to the switch that prints currentState and health. Those parameter names probably need to match what the mixer exposes, and Enemy needs those fields to be readable from here; both still need a check. A test should pin down the header text after a volume change and an enemy's line after it takes damage.